Two problems in the script interpreter. First, the compiled-assembly cache is static and keyed only by an int hash of the script, so two different scripts whose hashes collide end up sharing one compiled type. The second script then silently runs the first one's code, which is a wrong-result bug that is hard to diagnose. Second, the raw line listing used in error output drops the last line of a script when it has no trailing newline. An error on that line then shows no source. A cache hit should only happen for identical script text, and every line should be listed.

Right now the run path computes `runStringHash` via `calculateCurrentRunStringHash()` and does a `TryGetValue` on the static `_cacheForCompiledAssemblies`. Any hit goes straight to `doExecuteCompiledAssembly(info)`, skipping compilation, temp files and the debug copy. Since the key is just an int, a collision means we execute another script's type. Widening the key to the full text would change the dictionary's type and every place that touches it. Instead I keep the int key and store the script text on `CompiledAssemblyInfo`, as `RunString` and `UsingString` properties, so a hit only counts when both strings match exactly. On a collision the lookup is treated as a miss and we compile. The existing `AddOrUpdate` then overwrites the entry with the new script, the same way it already handles concurrent runs of one script. Two colliding scripts could keep evicting each other, but that is rare and still correct. Comparing `UsingString` as well matters because the using prelude is part of the compiled code. I should probably check whether the hash already folds it in, but an explicit compare is cheap either way.

`GetRawLines` splits only at `Environment.NewLine`, so text after the last newline never becomes a line. The simplest fix is to append `Environment.NewLine` when the string is non-empty and doesn't already end with one (ordinal compare). The existing loop then emits the tail unchanged. An empty string stays empty, so no spurious blank line appears, and input that already ends in a newline is untouched. The doc comment on `GetRawLines` needs rewording to match.

Tests should cover these cases. Two scripts forced to the same hash must each produce their own result. The same script run twice must still log a cache hit. `GetRawLines` should return the final line for input without a trailing newline, return the same count as before for input with one, and return nothing for empty input.